After the cat's wall check finds no wall ahead, the cat's circle collider is left switched off. From then on the cat stops colliding and stops being detected as it should. The check should leave the collider enabled whether or not a wall is hit.

The wall probe in CatModelItem builds a target point one collider radius ahead along currentAngle. It then disables circleCollider2D so the Physics2D.Linecast against the Wall layer does not report the cat itself. On a hit it turns the collider back on and returns true. On a miss it returns false with the collider still off. So any probe in open space leaves the cat without a working collider until some later probe happens to hit a wall.

The fix I want is small: re-enable the collider on the miss path before returning false, so both exits restore it. Restructuring to store the linecast result, re-enable once, then return would also work. I'll keep the existing shape and mirror the hit branch to keep the change minimal. A test should call the probe with no wall ahead and assert circleCollider2D.enabled is true afterward. It should also confirm the hit case still returns true with the collider enabled.